The WeChat Pay client code has redundant explicit ToString calls inside string interpolation and concatenation, plus a throwaway local in the pay-sign helper. I want this tidied for readability without changing any output, especially the request-signing string, which must stay byte-for-byte the same.

The merchant signing method builds the message to sign as five newline-terminated fields: method, path and query, timestamp, nonce and body. It then signs it with SHA-256 and PKCS#1 v1.5 and Base64-encodes the result. The method field is written as httpMethod.ToString() inside an interpolated string. Interpolation already calls ToString on the value, so the explicit call adds nothing. Since httpMethod is probably an HttpMethod, the text stays the verb, for example "POST". The one difference is a null value: interpolation gives an empty string where the explicit call would throw. A null method should not reach this point, so I am not adding handling for it.

The same cleanup applies elsewhere. The HTTP client's log lines drop ToString and the null-conditional ToString on the method and URI. The result status exception concatenates StatusCode directly. The pay-sign helper assigns PaySign without a temporary. A test should check that a fixed method, URI, timestamp, nonce and body produce the same canonical string and signature as before.